The SVG renderer, and the alternate XML writer next to it, keep the current page transform in a member with the opaque name n33FE. Anyone reading how tspan positions, use transforms, form definitions or text-transform conjugation are computed has to work out what that value means. The member should carry a descriptive name that says it is the current affine matrix, so the coordinate handling reads plainly. Rendered output must stay byte-for-byte identical: the same x/y attributes, the same use transforms, the same per-form y-flip, and the same text matrices.

Right now the SVG writer reads and assigns n33FE in several places. It takes the tspan x and y from its translation parts n1CEC and n1CED. It maps a bounds box through it in GetUseTransform. While writing defs it saves a clone and swaps in AffineMatrix.Identity, then sets a y-flip about bounds.Top for each form, transforms the form origin, and finally restores the saved clone. The alternate XML writer conjugates text.Transform by it. All of this is correct. The trouble is only that the name hides the role, and the comments even have to spell out "n33FE × T × n33FE⁻¹".

I'm renaming it to CurrentMatrix at every use. The member is probably declared on a shared base renderer, since both writers reach it through this, so the declaration has to be renamed there as well. I also need to search the project for every other reader and writer of it. The defs block assigns to it, so the renamed member has to stay assignable; it can't become a getter only. I'm not adding a computed property that wraps the old field. That would leave two names for one value, and callers could drift between them. I'm keeping the matrix component names such as n1CEC and n3526 as they are, to hold this change to a single rename.

I'm also rewriting the conjugation comment in the XML writer to use the new name, so it matches the code. Behaviour must not change. A good test renders a page containing text, a form and a use reference, then compares the SVG against output captured before the rename. It should check that the tspan x/y values and the form x/y under the y-flip are unchanged. It should also check that the transform is restored after the defs, so content drawn after the forms is still placed correctly.